The report helper that builds the payment-method text for invoices is named `ComposePartyDescription`, but it describes how an invoice was paid, not the party. The misleading name confuses anyone working on report code. The helper should be renamed to describe what it produces, with every caller updated and behaviour unchanged.

In this report, `PayType.Text` is the localized "payment method" prefix followed by whatever `ReportHelpers.ComposePartyDescription(fhType, fhPayType, localCurrencyName)` returns. The helper classifies a payment kind from the method and currency arguments. Its output is the payment method, not the party. The party line is built separately by `JoinLabeledParts` into `AccName`, so the current name invites the wrong helper at exactly that spot. I'm renaming it to `ComposePaymentDescription`. The signature and body stay as they are, so the output does not change.

Because it's a public static rename, every caller has to move together or the build breaks. That means this report, the sibling invoice report with the hard-coded Arabic prefix, the `LblInvoiceType` header, and the table row filler. I'll search the rest of the project for leftover references to the old name. No new behaviour needs testing. A build plus an existing snapshot of the `PayType` text for a known type and pay type should show identical output.